In the LAS input validation code, the variable that holds the unpacked geoprocessing value is named `pLasDataset`, just like the real LAS dataset handled next to it. Since it may hold either a catalog path element or an encoded layer, the name misleads readers. Rename it so the code is easier to follow, with no change in behavior.

When the input LAS parameter is altered, the code unpacks it with `m_GPUtilities.UnpackGPValue` into a local called `pLasDataset`. That local is then type-tested against `DELasDataset`. If it matches, its `CatalogPath` is read to initialize a fresh `LasDatasetClass`. Otherwise it is passed to `DecodeLayer` to get an `ILasDatasetLayer` whose `Dataset` is used. The variable is never an `ILasDataset`, yet its name suggests it is one, and it sits next to `inputLasDataset`, which really is. I'd rename it to `pLasValue` to match its `IGPValue` type.

This is a rename only. The type check, the cast to `IDataElement` and the decode call keep the same logic and just refer to the new name. There are three uses after the declaration: the `is DELasDataset` test, the `IDataElement` cast and the `DecodeLayer` argument. All three must be updated or the build breaks. I still need to search this method for any other reference to the old name. No test should change behavior. A validation run with a path input and one with a layer input should give the same messages as before.